The debug GUI's buttons reset the player's car. Before that car exists (while joining), clicking one can act on a missing car. The GUI should stay hidden until the car is spawned. Also, the label's black background texture should not be recreated on every GUI pass.

OnGUI draws one row of buttons per entry in botStawnPoints. The buttons work on the player's car, carGo. Per the comment I'm adding, Start spawns that car only once joining has finished. Until then carGo is null, but OnGUI still runs every frame and draws the buttons, so a click could dereference a car that isn't there. The simplest fix is an early return at the top of OnGUI while carGo is null. Guarding each button separately would scatter checks, and there's no point drawing controls that can't work yet. The black label row is skipped as well, which is fine because it belongs to the same panel.

OnGUI also calls MakeTex(2, 2, Color.black) on every call, and OnGUI runs several times per frame. Each call probably makes a new Texture2D that is never destroyed, so they pile up. I'll cache the texture in a blackTex field and create it lazily on first use. A check should confirm that nothing is drawn before the car spawns, and that the same texture instance is reused afterward.